The REQUESTPAY query operations answer normally even when the caller's costsys header is wrong. They should instead refuse with a failure result code and a message, as callers expect. Without this, bad headers go unnoticed, and the tests should prove the rejection happens.

The REQUESTPAY methods in the business service, such as GetREQUESTPAYByPARTNERA_UNIT_COUNT, its _TZ variant and the OID_JGJ lookup, go straight to logging and the REQUESTPAYBLL query. They never consult costHeader, so a call with a bad header still returns data. At the top of each try block I will call costHeader.IsValid(ref msg). When it fails, I set resultCode to "-1" and resultMsg to the message, then return the result model early. The check has to run before the logging and the BLL call, so an invalid caller never touches the database. I could have put this in one shared wrapper, but inline guards match the result-model pattern each method already uses. Each method returns its own type (REQUESTPAYQuery2, REQUESTPAYList2, REQUESTPAYList4), so the early return has to fill in whichever model that method uses.

For the test, next to the existing COUNT assertion, I make the same call with Soap.Header("costsys", "wrong") and the same unit query, and assert that resultCode is "-1". The valid-header call just before it still returns "2", which shows the guard does not affect legitimate calls. The other guarded methods should probably get similar wrong-header checks later.